The UI framework's screens, dialogs and controllers have no tests. Tests are wanted that load the real interface levels the game ships in the repo's assets folder, so that the connecting hint and message boxes are checked against the shipped data and not against hand-made temporary folders.

The test helpers in this namespace only build engine objects such as cameras. The data-loading tests point Application.dataPath at a temporary folder they fill themselves. A UI test needs the shipped interface levels and the ui.xml manifest instead, and those live in the repo's assets directory. The tests run from a build output directory, and its depth below the repo root probably differs by runner and configuration.

So I am adding a static helper that walks up from AppContext.BaseDirectory, parent by parent, and returns the "assets" child of the first directory holding one. If none is found it throws InvalidOperationException naming the start directory. That way a misplaced run fails clearly instead of loading nothing. Hard-coding a relative path like "../../../assets" would break as soon as the output layout changes. I compute the folder once in a static readonly field so each test class can simply set Application.dataPath to it. The new UI test constructor does exactly that before starting the game. What a test should pin down is that the game, started on this folder, finishes loading and finds its UI roots.